The fighter tests do not play a real match. They build a hand-made fight on an empty stage, skip the round flow, fake ground contact and falling speeds, and deliver pickups by calling trigger handlers directly. So they only show that the fighter code agrees with how the tests imagine the engine behaves. The tests should instead play an actual versus in the LevelDM scene until it is in game. The fighters should stand on real ground under real gravity, shots should really land, and items should be picked up by touching them. Then the tests show how the game actually behaves.

Today `Match` boots the services, creates the bare `Levels/Stage` prefab and calls `HandBuiltFight()`. It then copies by hand what the round coroutines would do: it initialises each presenter's views, fills `stillLivingPlayers`, puts fighters at `i * 300` on y 0, calls `reset()`, and forces `IN_GAME` with `setCurrentState`. Nothing under the fighters is solid. `Stand` therefore makes a fighter kinematic and sets its bottom collision flag, and the jump tests write `m_Velocity.y = -100` or `-200` to pretend the fighter is falling. Pickups are sent `OnTriggerEnter2D` by `SendMessage`. Each of these fakes encodes a guess about the engine, so the tests cannot catch a disagreement between the fighter code and the real physics or the real match flow.

Now that the scene has a ground collider on the Middleground layer and boot sets the 2D gravity, I can let the real scene run. I set the properties the level reads: mode, stage, speed, `nbWinningRounds` and a `timeLimit` of -1, so no clock ends the round mid-test. I also set `m_CurrentGameMask` to the shield flag up front, instead of calling `SetFlag` partway through the combat test. Then I run a frame, load LevelDM, find its `PlayerManager`, and wait with `RunUntil` for up to 10 seconds until the state reaches `IN_GAME`. I prefer this to keeping `HandBuiltFight` with more stubs, because the stubs are exactly what drifts away from the game. Once in game, I place the fighters with `SetPosition` at `i * 300 - 300`, y -250, just above the ground, facing each other as before.

`Stand` goes away. The first test asserts the fighter stands at y -250. Where it needs a fighter on the ground, a `Landed` helper waits up to 3 seconds for the bottom collision flag. Where it needs one falling, it waits until the vertical velocity turns negative. `Touch` still sets up side contact by hand, so it takes over the two lines `Stand` used to do for it. Real contact between rivals is a separate question from what these tests check.

The numbers move with the physics. With the rival standing in range, the first shot really hits: cesar drops to 90 while the third fighter stays at 100. The shell now leaves sideways, so I assert its x velocity is negative instead of its y velocity being positive. Later life checks shift to match: 80 after the shielded exchange and 60 after the unblocked blow. The heart, now picked up by overlap after a couple of frames, brings cesar to 85, so the kill needs `spendGauge(75)` rather than 90.

For pickups I spawn the collectable on the fighter and run two frames, trusting the trigger. The mine is not taken and stays active. I then destroy it back to the pool before spawning the second dynamite, so its trigger cannot interfere with that pickup. The loot draw may behave differently now that life comes from real hits. I add a console line printing the distinct drawn items and the current life, which will help if that assertion fails.

The tests should pin down that the match reaches `IN_GAME` on its own, that fighters land on the ground, and that double jump and jetpack work while actually falling. They should also check that shots and melee deal their damage through colliders, and that a heart gives back 25 with no forced cap. Finally, dynamite is picked up on overlap while a mine is not.